The string getters for the symbol, start time, end time and id fields wrap each native pointer in an explicit cast before building the managed string. This hides which string constructor actually runs. Each getter should read the buffer through the pointer type the native accessor already declares.

Each getter here builds its result with new string over the pointer from m_strValue.data(), forcing it to char* first. The copy stops at the first zero character. The setters go through NativeMsg.SetString and need no change. The same forced casts are being dropped in the sibling wrappers, along with a redundant pointer cast there and the redundant int casts in the flag helpers. The point is that the conversion should follow the declared type, not an override at each call site.

The cast also picks the string constructor. So before dropping it I need to confirm what data() returns for these fields. If it is already char*, removing the cast changes nothing at runtime and only cuts noise. If it is a narrow type, the constructor changes, and so does how the bytes are decoded. In that case I have to check that the decoding matches what the native side stores. A test should set each field through the setter and read it back, including an empty value, to pin down the round trip.